The profile screen's view model still carries a hidden triple-tap gesture that opens the log file viewer. It is an undocumented, hard-to-discover developer shortcut, and it adds timing state that must be kept correct. We want this hidden path gone, so that the profile view model no longer opens the log view on repeated taps and carries no leftover state for it.

Right now the view model keeps a last-tap timestamp and a tap count. ShowLogFile counts a tap into the running series when there is no previous tap or when it comes less than LogFileRequiredTime (1000 ms) after the last one. On the third tap it navigates to a new LogfileViewPage(null) and resets both fields. A gap of 1000 ms or more restarts the count at 1. It is a lot of stateful logic for a hidden shortcut, and it works only from DateTime.Now, with a strict less-than check on the interval.

I'm dropping the whole mechanism: the two constants, the two state fields and the private method. I'm not trying to fix the timing or move it into a reusable helper. The goal is to have no hidden entry point here, and rewriting it would just keep the same maintenance cost. Because the method is private, whatever calls it is probably a command or gesture binding in this view model or in the page XAML. That needs a look, because a leftover command or binding would either fail to compile or become a dead gesture. LogfileViewPage itself may still be reached from elsewhere, so I'll leave it alone unless nothing references it anymore. A test, or a manual check, should confirm that rapid repeated taps on the profile screen no longer navigate anywhere, and that the unsubscribe logic in the surrounding cleanup method still runs as before.